The weather SideShow test class builds its paths in a confusing way. The field called the device path actually points at the per-run temporary root, and the real device folder and the gadget GUID are rebuilt by hand in several places: the static constructor, the cleanup, and the helper that reads a device page. This makes it easy for the cleanup and the page reader to drift apart from what the environment variable points to. The names should say what each path really is, and the gadget GUID should be written once. Test behaviour should not change.

Right now `sDevicePath` is the per-run temp folder, and it has two children. One is "registry", which goes into MONO_REGISTRY_PATH. The other is "device", which goes into SIDESHOW_DEVICE_PATH. The cleanup deletes `Path.Combine(sDevicePath, "device")` if it exists. `DevicePage` reads from `Path.Combine(sDevicePath, "device", "{035d6e7b-…}", id)`. So the name lies: anything called the device path should be the folder SideShow writes into. The GUID literal also appears twice, once inside `sGadgetKey` and once inside `DevicePage`.

I'll rename the root to `sTestPath` and make `sDevicePath` the real device folder under it. The environment variable, the cleanup and `DevicePage` will then all use that one value. I'll pull the GUID into a `sGadgetGuid` const, and `sGadgetKey` will be built by concatenating it onto the registry prefix. String concatenation of consts is still a compile-time constant, so `sGadgetKey` can stay `const`. `sTestPath` and `sDevicePath` depend on `Guid.NewGuid()`, so they have to stay `static readonly`.

Order matters for static initialisers: `sTestPath` has to be declared before `sDevicePath`, because field initialisers run in textual order. The static constructor runs after both, so the environment variables still get set before the first registry access, which the existing comment says matters for Mono. The registry folder moves to `Path.Combine(sTestPath, "registry")`, so it ends up in the same place as before. The resulting on-disk layout is identical, and the cleanup still removes only the device folder and leaves the registry folder alone. Nothing else needs to change. The existing tests are the check: they should pass unchanged, and `DevicePage` should find pages where the gadget writes them.